When the map zoom lands exactly on a genre level's fade-out end (super-super genre, super genre or normal genre), that level's labels are probably not made fully transparent and may keep a stale transparency. At and beyond the fade-out end, each level should be fully hidden, so labels never linger at that exact zoom.

For each of the three genre levels, the transparency update interpolates between FadeoutBegin and FadeoutEnd using (FadeoutEnd − Parent.Zoom) / (FadeoutEnd − FadeoutBegin). It sets 0.0 only when Parent.Zoom > FadeoutEnd. I still need to check the exact condition on the interpolation branch. If that branch is bounded by a strict < at the end, then a zoom equal to FadeoutEnd matches neither branch. The transparency then keeps whatever it held before, or falls to a later branch. Equality is plausible in practice, because zoom values can be clamped or stepped onto round numbers.

I will make the zero branch inclusive (>=) for all three levels. I prefer this to widening the interpolation branch: the formula would also give 0 at the end, but the fade branch can stay as it is, and the intent "at or past the end means hidden" reads more directly. The three blocks are copies, so all three need the same fix. A test should pin down each level's transparency at zoom exactly equal to its FadeoutEnd (0.0), just below it (small and positive), and above it (0.0).